The password-world room list in the lobby flickers: rooms show up only briefly and then disappear, even though they were found. Also, after a disconnect the scene reloads and a second copy of the persistent GUI object appears, and the GUI may not return to the main menu. Rooms should stay listed, and only one GUI should exist after a reload.

The room list drawn in the GUI loop calls MasterServer.PollHostList() on every repaint. The old comment already admits that AutoUpdateListLocal clears the master server list, so a row is visible only until that clear happens. The fix is to draw from roomsOnPasswordWorld, which holds what was found. It is an ArrayList, so I convert it with ToArray(typeof(HostData)) and keep the existing foreach and counter logic. I also guard against it being null or empty, because it may not be set before the first poll. I could instead stop clearing the master list, but the code probably clears it for a reason, and the cached list is the real source.

Separately, Awake calls DontDestroyOnLoad, and OnDisconnectedFromServer reloads the level. When the scene loads again, a fresh GUIMain appears next to the surviving one. I add a static instance so that any later copy destroys itself. Because the surviving object keeps its fields, I reset gameState to main and roomDelayPassed to false before the reload. Tests should check that the list persists after a clear, that a disconnect leaves exactly one GUIMain, and that the menu shows the main screen afterwards.